The logging helpers (Debug, Info, Warning, Error and Exception) call their optional last parameter `caller`. Code that names the log origin explicitly, for example `Info("...", source: "Startup")`, probably fails to compile. That parameter should be called `source` on all five methods. Callers can then label an entry by name, and logging still tags entries with the calling member when no name is given.

Each of the five public helpers takes an optional string marked with CallerMemberName and passes it as the third argument to the internal Write, along with the level and the message. Exception first builds a message from `context`, the exception type and message, its stack trace and up to five inner exceptions, then writes that as Error. The parameter is called `caller`. The build failures probably come from call sites that pass `source:` as a named argument, which the compiler rejects because no parameter has that name. Other code nearby is moving its own named arguments in the same way (`max:`, `fields:`), which fits that reading.

I am renaming the parameter to `source` on all five methods and passing it through to Write unchanged. I prefer this to adding overloads that take a `source` argument. Overloads that differ only in optional CallerMemberName parameters quickly become ambiguous, and they would leave two spellings for one idea. Callers that pass the origin by position, or leave it out, are not affected, because the position and the default stay the same. Any call site that still writes `caller:` breaks, so I need to search the project for that spelling and update it. In Exception, `context` still comes before `source`. A test should check that `Info("x", source: "Foo")` compiles and records "Foo" as the origin. It should also check that leaving the argument out still records the calling member's name, for both a plain helper and Exception.